Some names in the Excel-writing code of the SapConv platform read poorly. In the put handling, strVal is set from xe.Value and then overwritten with xe.InnerText right away. The int and decimal branches name their parsed locals var, which looks like the keyword. The setExcelWindow parameter is called p. Maintainers want clearer names and no dead assignment, with no change in behaviour.

In the put handling, strVal is first given xe.Value, and the next statement replaces it with xe.InnerText. The first read never has any effect, and it suggests Value matters when it does not. I will declare strVal straight from InnerText. The empty check stays as it is, so an empty body such as a bare put element still clears the cell through clearCellValue. In the int and decimal branches of the typed write, the out locals are named var. That is legal C#, but it reads like the contextual keyword. I will rename them intValue and decimalValue. The TryParse fallback, which writes the raw string when parsing fails, stays the same. So does the culture-dependent decimal parsing the comment describes.

The same cleanup covers setExcelWindow. Its parameter p says nothing, so I will call it mode in the interface and in the empty stub implementation, and probably in any other implementer, which I still need to check. C# binds interface members by signature, not parameter name, so only callers that pass named arguments could break. A test should confirm that an empty put still clears the cell, that "4" stores as a number, and that "4x" stores as text.